When the UI manager blocks custom left-click interactions, a left press on the board still leaves the hex from an earlier press as the remembered left-click target. Later board logic can then act on that stale hex. A blocked press should clear the target, so nothing downstream treats it as a real selection.

In the pointer-down switch in BoardEventHandler, the Left case checks UI_Manager's PreventCustomLeftClickInteractions. If interactions are allowed, _left is set to BoardRaycaster.PointerHexIndex. If they are blocked, the only thing that happens is a Debug.Log, so _left keeps whatever hex was stored on an earlier press. Anything that reads _left later, probably the pointer-up or click handling, then sees a hex from a previous interaction as if the current press had landed on it.

The fix is to set _left to HexIndex.Unknown in the blocked branch, next to the existing log. Unknown already works as a "no hex" value, so consumers should treat it like an empty selection. I still need to check that every reader of _left handles Unknown and does not index with it.

The Right case has the same structure around PreventCustomRightClickInteractions, and it should probably be checked for the same stale-value problem. A test should press left on a hex with interactions allowed, then press again with them blocked, and assert that _left is Unknown.